When a caller builds a merchant request and leaves out a mandatory field entirely, validation lets it through. The request either fails later with an unhelpful KeyNotFoundException (for the merchant ID or source) or goes out incomplete. Any mandatory field that is absent should be rejected up front with the same ParameterValidationException and "not present" message that the current checks already give.

Right now validateRequestParameter walks only the keys the caller passed in and checks each one against its field type. A mandatory field that was never supplied is never visited, so it passes. The gap shows up further down, where the output dictionary reads parameters[MerchantRequestParameter.MERCHANT_ID] and parameters[MerchantRequestParameter.SOURCE_FLAG] directly. That raises KeyNotFoundException when either is missing, and other mandatory fields can slip through without any error. I could guard those two indexers with ContainsKey, but that only covers two fields. The complete fix is a second pass over MerchantRequestParameter.getParameterfieldtypemap() that throws ParameterValidationException for every MANDATORY entry the caller did not supply, using the existing message. Then the indexers are reached only after validation, provided merchant ID and source are marked mandatory in that map, which I still need to confirm. After that, the KeyNotFoundException comment and the doc comment describing the gap are out of date.

Tests should cover three cases. Omitting each mandatory key throws ParameterValidationException naming that key. Omitting an optional key still passes. A full, valid set still produces output.